Quick search in the main recipe list highlights a matching row, but the grid's current row doesn't follow. Up/Down in the search box then steps from the wrong place and the preview shows the wrong recipe. Selecting a match should also make it the current row.

In FMain's quick search, both loops compare column 3 case-insensitively against the typed text as a prefix. On a match they set FGrid.Item(3, i).Selected = True, colour FQuickSearch and exit. One loop steps from RadkaTP to RadkaT by RadkaF; the other scans every row from 0. Setting Selected only adds a highlight. CurrentCell and CurrentRow stay where they were, and the old row may stay highlighted too. Anything that reads the current row, such as the preview refresh and the next arrow step, then works from the old position.

Assigning FGrid.CurrentCell = FGrid.Item(3, i) moves the current cell. In a row-select grid that should also leave only that row selected, so highlight and current row agree. The same Selected = True pattern appears in FAddShoppingList, the ingredients grid form and FEditRecipe, and should get the same fix. A test should press Down then Up in FQuickSearch. After each press, the selected rows should be exactly the current row. After the view timer ticks, the preview should show the matched recipe's name.